In the moves menu, several local variables have names that mislead the reader. The code that moves a recording and its companion files into the spare folder calls the spare base name `herName`. It also calls the holsters and speed files `walk` and `walkSpeed`. In the slot listing, the string of prop names is also called `walk`. None of these names say what the value holds, so they slow down anyone reading or changing this code. The goal is names that match their contents, with no change in behaviour: the same files move to the same places and the menu shows the same text.

The first block builds `stamp` from the parent folder name, the file name without its extension, and the current time. It then counts `n` upward from 2 until no `.csv` with that name exists in `spare`, and moves the recording there. After that it moves the `.holsters`, `.speed` and `.held` companions under the same base name, but only if each one exists. The code works, but the base name is `herName`, the holsters path is `walk`, and the speed path is `walkSpeed`, while the held path is already called `heldFile`. I will use `spareName`, `holstersFile` and `speedFile` so all four read the same way. The menu loop has a second `walk`. It holds `Moves.PropNames(SlotFile(kind, n))`, and it is appended in brackets to `what` when it is non-empty and the slot is not "empty". That one becomes `props`.

This is a pure rename, so I will not touch the logic. The suffix loop, the order of the moves, the existence checks, the extensions, and the bracket format all stay exactly as they are. I could also pull the three companion moves into one loop over the extensions. I am leaving that alone, because it would change the code's shape, and the only goal here is to make the names honest. Both `walk` variables are locals in separate methods, so renaming one cannot clash with the other. I still need to check that the new names do not shadow anything else in those scopes.

No caller is affected, since all of these are locals. A test should pin down the unchanged behaviour. When a spare file with the stamped name already exists, the moved recording should get the `_2` suffix, and its holsters, speed and held files should follow under that same name. A slot that has props and is not empty should still show them in brackets after its description.